Exporting the sorted pass/fail table to CSV mislabels its columns. From the ninth column on, each header names the wrong quantity: a "Z(oHm)" header appears and Rs, Rp and D sit under the wrong names. The save dialog's file-type filter is also garbled and misspelled, so a name typed without ".csv" does not get the extension. Exported files should carry correct headers and a .csv extension.

In the sort branch of the export handler, `m_sort_dataTable` is copied and columns 5, 8, 9 and 10 are renamed to R(oHm), Z(oHm), Rs(oHm) and Rp(oHm). The sort table's layout is probably Time, Designator, Mode, Freq, Circuit Mode, then R, L(uH), C(nF), Rs, Rp, D, with no Z column. So column 8 holds Rs but is labelled Z, Rp sits under "Rs(oHm)", and D is overwritten with "Rp(oHm)". The fix renames only 8 and 9 to Rs and Rp, keeps the column 5 rename and drops the column 10 one. The `SaveFileDialog` filter string is broken too. Filter entries come in description|pattern pairs, and the current string pairs "Excel compartible files" with the pattern "CSV Files". Index 1 therefore has no real extension. I'll make it one pair, "Excel compatible files|*.csv", and fix the spelling along the way.

For tests, the sort-mode test should export and check that the header row starts with the full expected column sequence through "D,". The plain export test should answer the dialog with a path that has no extension and then read the file at that path plus ".csv". That pins down that the corrected filter makes the dialog append the extension, assuming the test dialog stub mirrors that behaviour.